Results from fetching and refreshing TORDENIA user data are dropped. Refreshes triggered by redeemed vouchers, in-app purchase events or profile changes, and the initial fetch, run without logging, without showing errors to the user, and without publishing to the data results stream that subscribers rely on. The initial fetch also stops after creating or updating the anonymous user, before settings and data are loaded. Every fetch path needs its outcome handled in the same way.

Right now the voucher/IAP pipeline ends with FetchFirstUserCoversPageDeferredIfNeeded, and the profile-change pipeline ends with UpdateDataDeferred. Both are subscribed with SubscribeSafe and nothing looks at what they emit. So any TORDENIADataResult they produce is never logged, an error never reaches the user, and _dataResults never hears about it. The initial fetch observable only runs HandleMigration and CreateOrUpdateAnonymousUser before the Finally that resets _currentFetchingDataType to None. It never loads profile settings or data, and it also drops its results. LogResult and ShowErrorToUserIfNeeded already exist, so the handling logic is there. The wiring is what's missing.

I'll add one private HandleResult that logs, shows the error if needed, and pushes to _dataResults. I'll apply it with Do on each pipeline instead of repeating the three calls in every subscriber. In the initial fetch I'll Concat UpdateProfileSettingsDeferred(profileUrl) and then UpdateDataDeferred() after the user creation. That way the steps run in order, and the Finally still fires only after the whole chain ends. The Do goes before the Finally so each emission is handled while the fetch type is still set. A test should check that each trigger causes exactly one emission on the results stream per result and that error results trigger the user-facing alert. It should also check that the initial fetch emits for all three stages before the fetching type returns to None.